When the checkin logic decides whether a head is already merged, it treats a head as merged if it is the source of any pending merge link, whatever kind of link that is. Only pending plain merge links should count. Links of other merge types should not make a head report AlreadyMerge and block the normal connection decision.

Right now GetMergeCsets copies the SourceChangesetId of every entry in pendingMergeLinks into the result array. IsMerged then checks srcCset against that array, and any match returns ConnectionType.AlreadyMerge. The comment even says this holds "whatever that link's merge type is". The result is that a pending link of another MergeType, such as a cherry-pick-style one, wrongly marks the head as merged. I want to filter the links to those where l.MergeType is MergeType.Merge before collecting sources. Array.FindAll keeps this local, and then the loop runs over the filtered array. I'll also update the comment.

The null case still returns null as before. If no link is a plain merge, the result is an empty array rather than null, so I need to check that IsMerged handles an empty array. Other callers of GetMergeCsets probably deserve a look too, since they may rely on every link being included. A test should cover three cases. A head that is the source of only a non-Merge link must not return AlreadyMerge. A plain Merge link source still must return AlreadyMerge. A mix of link types must keep only the Merge sources.